Several local variables in the error handler and in the remote device code have numbered names such as e2, e3 and hostSignature2. They make it hard to tell what each value holds. Give them descriptive names so the code reads clearly, with no change in behaviour.

In VnaErrorHandler.OnException, the wrapper around expInfo.SourceException is called e2. This code builds one HandleableEventArgs<Exception>, passes it to every subscriber of theEvent, and falls back to the common ErrorHandler.OnException only when IsHandled is still false. The name e2 says nothing about that role, so I am renaming it to args. Nothing else in the method changes: the same instance still goes to every subscriber, the null-conditional invoke stays, and the early return on IsHandled stays.

The same cleanup applies in RemoteDeviceManager. e2 becomes shutdownException and e3 becomes signatureException. The naming problem that matters most there is that hostSignature actually holds the package hash, while hostSignature2 holds the real signature. They become hostPackageHash and hostPackageSignature. I need to carry each rename through every use, including the IsHostPackageAvailable and UploadHostPackage calls, and keep the argument order unchanged. Because these are pure renames, existing tests should pass without modification. No new test is needed beyond confirming that the build succeeds.